In the 3D map view, pressing the left or right arrow key does nothing, even though the form is meant to turn the camera on those keys. Users can only rotate with the on-screen buttons. The arrow keys should turn the camera left and right, as intended.

PressKeys is wired to the form's KeyPress event and casts e.KeyChar to Keys before switching on Keys.Left and Keys.Right. Arrow keys are not character keys, so they never raise KeyPress, and those cases never run. Even if they did, a character code cast to Keys is not a reliable key code. KeyPreview is on, so the form does see keys before the DirectX view. The problem is only which event it listens to.

I'll switch the handler to take KeyEventArgs and switch on e.KeyCode. I'll also change the designer wiring from KeyPress with a KeyPressEventHandler to KeyDown with a KeyEventHandler. The rotation calls on Renderer stay the same. A test should raise KeyDown with Keys.Left on the form and check that the renderer presents another frame and that the view transform moves away from its starting value.